Pressing and releasing a button in SuperWeapons leaks materials. Each press makes two new Material copies, and neither is ever freed, so memory grows every time a button is pressed. A release should leave nothing allocated, and the button should get its own material back.

On press (Onoff == 1), the current code copies the renderer's sharedMaterial into save. It then makes a second copy, m, sets m's alpha to 0.8, and puts m on the renderer. On release it assigns save back. So after one press and release the button holds a copy instead of its original material. The dimmed copy is dropped without being destroyed. Unity does not free Material objects that are made at runtime and then lose their last reference, so both copies pile up.

I'll have save hold a reference to the original sharedMaterial instead of a clone. Then only one new material exists, the dimmed one. On release, if the renderer's material is not save, I destroy it before restoring save. That guard keeps a release without a matching press from destroying the original asset. LevelSelectionScript and StartScript do the same thing and need the same fix. A test should check that after a press and release the renderer's sharedMaterial is the same object as before, and that the dimmed copy has been destroyed.